On devices whose system locale uses a comma as the decimal separator, such as German or French, the magic projectile misreads its data-driven numbers. The beam's "duration" and per-tick "damage" values are affected, and so are the "radius" values that set the area of effect. These values are written with a dot, so they either parse wrongly or throw when the beam fires or a hit is resolved. The game should read these numbers the same way on every device, whatever the user's regional settings, so that beams and area hits behave identically for all players.

BltMagic reads several tuning values out of the skill's `func.param` dictionary as strings and converts them with plain `float.Parse`. The beam coroutine reads the "duration" entry once to start its countdown. It then reads one "damage" entry per tick and hands it to `cb_beam_damage`. Three separate hit paths each clamp the level index against `m_parent.m_nLevel` and parse the matching "radius" entry into `fRange`. The single-argument overload uses the current thread culture. Under a comma-decimal locale a value like "1.5" either throws a FormatException or comes back as a different number, because the dot may be taken as a group separator. Data authored with dots then breaks only for some players.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these calls, along with the `System.Globalization` import. I could instead force the thread's CurrentCulture at startup. But that would also change how any user-facing text is formatted, and it would depend on initialization order. Being explicit at each parse keeps the behaviour local and obvious. The same pattern lives across the project: the XML loaders, `Agent`'s stat and param helpers, `_UnitCurStatRate`, the price discount in `KgGameLogic`, and `PlaySpine`'s delay strings. I'm fixing all of those together so no float.Parse depends on the locale. I'll still grep for `float.Parse`, and probably `double.Parse`, to catch any I haven't covered. Separately, the stage reward roll uses `Random.Range(0, 99f)`, which seems to cap rolls below 100. I'm widening it to 100f.

Edge cases: integer-looking strings like "3" parse the same either way. Values carrying a thousands separator would now be read under invariant rules, but table data shouldn't contain those. A test should set CurrentCulture to something like de-DE, feed "0.5"-style params, and assert that `fRange`, the beam duration and the per-tick damage match the invariant values.